In the sound options panel, the four switches (sound effects, background music, fight sound, camera rotation) show but do nothing when a player flips them. Flipping each switch should apply its setting straight away, so the player's choice takes effect as soon as it is made.

SoundOptionPanel holds four OpenCloseItem fields: soundEffect, soundBg, soundFight and CameraRotate. Each item has a scrollBar whose onChange list is what fires when the player clicks it. The panel already has ChangeSoundEffect, ChangeSoundBg, ChangeSoundFight and ChangeCameraRotate. As far as this file goes, though, nothing adds those handlers to the onChange lists, so a click moves the bar and stops there. The simplest fix is to register each handler with EventDelegate.Add in a Start method. I'm using Start rather than Init because Init reads the saved values and sets the initial state. If the handlers were hooked before Init, they might fire while that initial state is being set. Registering only once in Start also keeps a repeated Init from stacking duplicate handlers. Whether Start always runs after Init still needs a check.

Other panels (the arena store toggles, the captain panels, the blueprint panel) need the same kind of wiring, so they change alongside this one. A test should reach the panel the way a player does, by clicking the player icon to open the player's detail. It should click the music switch and check that "SoundBg" is saved as 0, that curBGM becomes empty and that the close label shows. A second click should bring the main music back.